The GDB exporter app's KML import no longer builds against the current ArcGIS Mobile geometry library and our shared common code. Several geometry type members it uses do not exist there, and the old byte-order helper it relies on has gone. Separately, KML produced by our current exporter is not recognised as one of our own exports, because the importer looks for an outdated marker in the file's hint. As a result, style and feature ids are not unpacked. Importing our own KML should work again and build cleanly.

Today the importer decides whether a KML file came from our exporter by checking that `kml.Hint` contains "JuniperAspectKmlExporter". If it does, it takes the version from everything after the first "V". When that check passes, `DecomposeStyleId` and the packed-id decoder base64-decode an NCName-safe string. They read a four-byte integer at offset 0 through `EndianAwareBitConverter.ToInt32` with `Endianness.BigEndian`, then take the name or the `Guid` from the bytes that follow. Geometry detection signals failure with `GeometryType.None`. Neither `None` nor a `BigEndian` member exists in what we now build against. The geometry enum from `ESRI.ArcGIS.Mobile.Geometries` uses `Null`, `Multipoint` and `Polyline`. The new `SELVEREN.Common` converter defines `Endianness` as `Little` and `Big`.

So I need to change five things. The "no geometry" sentinel becomes `GeometryType.Null`, both in the "failed to determine geometry type" check and in the fallback where no defining geometry type is found. The `GdbExporter` using goes, since the converter now comes from common code. A `CoordinateCollection` alias pins that name to the ESRI Mobile type so it cannot clash with SharpKml's type of the same name. The hint marker becomes "EvvaBexKmlExporter", which I expect is what the exporter now writes; I'll confirm on the exporter side. I could map `BigEndian` straight to `Big`. Instead I'm reading the length and id prefixes as `Endianness.Little`, because the decoder has to match the byte order the exporter packs with. That needs checking against the exporter's use of `GetBytes` before I trust it. Getting it wrong gives a huge or negative `nameLength`, or a wrong id, rather than a clean failure.

The version parse relies on `IndexOf("V")` landing after the marker name. "EvvaBexKmlExporter" has only lowercase v's, so the first uppercase V is still the version prefix. A hint with no "V" at all would make `IndexOf` return -1, and the substring would then be the whole hint. I'm not changing that here. The `Guid` is built from every byte after the first four, so it still depends on exactly sixteen trailing bytes.

Other files need the same enum renames: `MultiPoint` to `Multipoint`, `PolyLine` to `Polyline`, and `None` to `Null`. A few need explicit aliases for `Multipoint`, `Polygon`, `Polyline` and `Path` where SharpKml or removed usings make names ambiguous. A test should round-trip a style id and a packed id through the exporter's encoding and this decoding, and check that the name, catalog `Guid`, id and client `Guid` come back intact. It should also check that a hint containing the new marker plus "V" and a version sets the aspect-export flag and parses that version.